Joining .cea packages tries to recognise a record that already exists in an earlier package and fold it into that record. It does this by rewriting its tree nodes and combining the pack lists in Packs.bin. Each package we join now only holds records of its own, because a record that is already taken is written into that record's part from the start. The folding logic is therefore redundant and only adds risk. Join should simply give every record the next free number, renumber its folders, and add it to the tree.

Join walks the input packages in order. From each Info/TreeList.xml it loads an XMLObjectList and hands out numbers to the records, ordered by Id. Before doing so it looks each record up in a `taken` list using SmpMeasNameDB.Equals, which compares object path, identification and record name. On a match it reuses the earlier number and marks the record as merged. The second pass over the XML Record nodes then removes merged nodes and climbs through their parents, dropping any identification or object left without records. Later, when an entry name already exists and it is a four-part path ending in Packs.bin, AddPacks splices in the other package's packs. It skips any pack whose start time bytes (offset 4, length 8) are already present, and the matching .arch, whose entry name is already present, is left out by the skip of duplicate names.

All of this exists to reconcile the same record appearing in two packages. The way packages are produced has changed: Run writes a record that is already taken into that record's part. So the packages handed to Join hold disjoint records. I should still confirm in Run that this holds for every path that produces parts, because everything below relies on it.

Given that, the merging is dead weight, and it is not harmless. Equals could match two records that really are distinct and silently collapse them. The node-removal loop restructures the tree in ways that are hard to reason about. AddPacks drops data whenever start times collide. I could keep it as a safety net, but it would quietly reshape output for a case that should no longer occur, and that is worse than a straightforward join. So I remove `taken`, `merged`, the tree-pruning loop, AddPacks and its helper Packs. Every readable record gets `++last`.

The second pass over Record nodes keeps one piece. A record the object list could not read still gets a number of its own if `ids` has no entry for it. Every node's Id text is then rewritten to the mapped number. For duplicate entry names, the existing rule stays: the first occurrence wins, and later ones are skipped with `continue`. With every record renumbered uniquely, its UNI/<n>/ entries should no longer collide. So that rule now effectively covers archive definitions and configuration entries, as the updated summary says. If a Packs.bin name did collide anyway, the second one would now be dropped rather than merged. That is one more reason to be sure Run's guarantee holds.

The summary comment has to be rewritten to describe the plain join and to point to Run as the place where records already taken are handled. Nothing else in the file appears to call AddPacks or Packs. I'll check, and also check whether the Linq or ByteArray usages they needed are still used elsewhere in the file.

A test should join two packages with distinct records and check several things: the numbers run consecutively across packages, the folders are renumbered, and the tree Id values match. It should also cover a tree Record node that the object list cannot read and confirm it receives a fresh number. It should confirm that a duplicate non-record entry keeps the first package's content. Finally, it should confirm that two records with equal identity in different packages each get their own number and their own Packs.bin, so nothing is merged or lost.